Replacing plain entities with Xgl ones mishandles circles: a plain circle gets wrapped as an arc built from a failed arc cast. Separately, the old/new entity pair check accepts mismatched counts (old count 1, new count 3) and then crashes with an out-of-range lookup. Both should work correctly.

In the replacement loop, an entity that is neither an XglCircle nor an XglArc is turned into new XglArc(entities[i] as Arc, 1, 0). This branch probably handles circles. If the entity is a plain Circle, the cast to Arc probably gives null, so the wrapper is built from nothing and has the wrong type. I will construct an XglCircle from entities[i] as Circle with the same 1, 0 arguments. I should still check whether the enclosing condition guarantees a Circle there.

The pair validation returns (null, null) only when old.Count != 2 and new_.Count != 3 are both true. The existing comment admits that new_ count 3 with old count 1 slips through and the idx 1 lookup goes out of range. Changing the && to || rejects the input when either count is wrong, and I will reword the comment to match. Tests should cover old count 1 with new_ count 3 returning (null, null), exact counts 2 and 3 still being processed, and a plain circle coming out as an XglCircle.